The wind-analysis view model marks jobs with states that do not fit the job-state set used elsewhere. A job hit by an authentication failure during upload should end as faulted, and a job for an excluded load case should end as aborted, so listeners see a recognised final state.

When an upload fails, most likely because user authentication failed, the view model walks every job in TasksInExecution, sets its status message, sets its state to Failed, and then clears the dictionary. When a load case is excluded, it finds the running job by Combination.UniqueId, sets its state to Skipped and its Progress to 100, and removes it. Failed and Skipped probably do not match the members of the job-state enum that the rest of the code uses, such as TaskExecutionJobState.Completed. The nearest meanings there are probably Faulted and Aborted.

I could add Failed and Skipped to the enum instead. That would split one outcome across two names, and anything that switches on the final state would need to handle both. Mapping onto the existing members is cleaner. The nearby comment still says "skipped", and it reads fine as prose. Tests should check two things: an excluded load case's job ends Aborted with Progress 100 before it is removed, and an authentication failure leaves every running job Faulted with the status message set.